Some helper code in the gears plug-in names T-Flex API types with short partial paths such as Model.ModelObject and Model.Model3D.Object3D. These resolve only because nothing closer in TFlex.Gears.Plugin or TFlex.Gears happens to be called Model. As the plug-in grows, those names can bind to the wrong thing or stop compiling. The object-selection extension helpers, and the dialog code that reads selected objects and coordinate systems, should always refer to the T-Flex model types. Their behaviour must stay exactly as it is.

The extension methods on ObjectSelectControl and on the reference holders (Update, SetObject and the two GetObject overloads) constrain T with Model.ModelObject or Model.Model3D.Object3D. Update also declares a local as Model.ModelObject. The file sits in namespace TFlex.Gears.Plugin, so the compiler resolves the leading Model by looking first in TFlex.Gears.Plugin, then TFlex.Gears, then TFlex. Today it probably lands on TFlex.Model only because nothing nearer is named Model. The plug-in is gaining more code under TFlex.Gears.Plugin and TFlex.Gears, including the Machinery helpers and the shared Utils, so that lookup is fragile. A type or namespace called Model added anywhere on the path would silently change what these constraints mean or break the build.

I could add a using alias, but the dialog code that does the same thing uses bare Model3D.Object3D, Model3D.LCS, Model3D.TopolReference and Model3D.Geometry paths. One consistent rule is easier to keep, so I write the full TFlex.Model path at each use. The new files import TFlex.Model and TFlex.Model.Model3D and use simple names, which is also unambiguous. ProxyObjects.ReferenceHolder stays relative because it really is the plug-in's own namespace.

This is purely about name binding. The method bodies do not change: the as-T casts, the SuppressEvents usage, the first-selected-object read. Nothing should behave differently at runtime. Other files that use the same short Model or Model3D prefixes, such as the selection dialog's SelectedObject, SelectedLcs, IsShaftBound and LoadData, need the same treatment, and I still need to search for the rest. The check is that the project builds cleanly. Selection, clearing on a wrong type, and the cylinder-face shaft binding test should still work as before.